The stream-playback error handling in the Media namespace names HTTP status codes through a bare `Net.` prefix, so it depends on how `Net` happens to resolve there. The status-code check should be unambiguous and keep building as the project's namespaces change, without altering which responses count as missing files.

When a web request for a pending stream fails with a response, the handler checks `response.StatusCode`. NoContent, MovedPermanently, BadRequest, Forbidden, NotFound, NotAcceptable, Gone and RequestedRangeNotSatisfiable wrap the exception in an `IO.FileNotFoundException` and call `OnPlayError` with False. Every other code passes the original exception with True. The enum is written as `Net.HttpStatusCode`. VB resolves that partial name against the enclosing namespaces and imports, so a `Net` namespace or type that becomes reachable from inside `Media` would capture or shadow it. That is probably why this breaks or could break.

I'll spell out `System.Net.HttpStatusCode` on each case. That keeps the fix local, with no extra alias or import to maintain. If the project itself defines something named `System`, `Global.System` would be needed instead, so that needs a look. The nearby `IO.FileNotFoundException` uses the same kind of partial name and should be checked too. A test should confirm the file builds, that these eight codes still take the FileNotFound path with False, and that other codes still pass the exception with True.